In the PentaDrumsTests test, the array of AudioSource components taken from the player object is called `player_`. The name is unclear and reads like a stray copy of `player`. It should get a name that says what it holds, the player's music tracks, so the test is easier to read.

The test fetches every AudioSource on `player` into a local called `player_`. It then picks index 1 as the "drums" track and index 2 as the "bass" track, alongside kick, hh and snare from `kit` and the remaining kit sources labelled "spheres". Sitting next to `player`, the trailing underscore tells a reader nothing, and it invites confusion between the object and its components. I am renaming the local to `tracks`, since indices 1 and 2 are used as the drums and bass tracks. I prefer that to something like `playerSources`, because the tuple labels already say "drums" and "bass".

This is a pure rename with no change in behaviour. The indices stay 1 and 2, the tuple order and labels stay the same, and the loop that calls `Play()` on every source is unaffected. I only need to make sure no other use of `player_` remains in this method. No new test is needed; the existing test passing unchanged is the check.